Two places in this controller decide whether a request counts as local: the caller-info endpoint and the allowed-IP check. Each spells out the same test of the Host header and the caller's address inline, with its explanation attached to only one of them. The test should live in one place so both paths always agree and any later change applies to both.

Today both `ReturnCallerIPInfo` and the allowed-IP method, when no allowed-IP list is configured, accept a request only if `Request.RequestUri.Host` is "localhost" and the caller's address from `GetClientIp(Request)` is null or loopback. The address part is written out twice, and each copy calls `GetClientIp` twice: once for the null check and once to parse. The comment explaining why the Host header alone is not enough sits only beside the second copy. If someone later adjusts one copy, the diagnostic endpoint could report "OK" while the real check says no, or the reverse.

I'll pull the address part into a private `IsLoopbackCaller` that fetches the client IP once, returns true when it is null, and otherwise returns `IPAddress.IsLoopback(IPAddress.Parse(ip))`. The comment moves onto that method. The Host comparison stays at each call site, so each condition still reads as "localhost host and loopback caller". Behaviour should not change: a null address still counts as local, and a malformed address still reaches `IPAddress.Parse` as before. Tests should check that both methods agree on a localhost host with a loopback address, with a remote address, and with no address at all.